The view model that every popup and page reads through GALLANEXChatList.viewModel exposes its current consultation as a member spelled "consoultCase". It is also used widely for the user's language, chosen level and the human's name. A popup also stores its translated title in a static field spelled "TileLocalLanguage". These misspellings make the code harder to read and search, and they spread each time someone copies an existing call. The goal is correctly spelled names, "consultCase" and "TitleLocalLanguage", used consistently across the app, with no change in behaviour.

Today the name-asking popup reaches into GALLANEXChatList.viewModel.consoultCase in three places. OnDisappearing saves NameOfHuman into Preferences under "HumanName". TranslateToUserLanguage passes UserLanguage as the target language for translating labTitle, labNoiDung, the placeholder of txtIntroduceCode and the title of pickerGender. The accept handler writes txtIntroduceCode.Text into NameOfHuman. None of this logic is wrong. The only problem is the spelling of the member it goes through.

The root of the problem is the member on the view model itself, so that is what I rename to consultCase. Every reference then has to follow, or the project will not build. I could add a correctly spelled alias property and leave the old name in place, but that leaves two names for one object and keeps the misspelling alive, so I rename outright. The compiler tells me each call site I miss, so the work is mechanical. Besides this popup, the same update goes into the promotion-code popup, the level-choice popup, the page that picks the user's language, and whatever else refers to the old name. While doing this I also fix TileLocalLanguage to TitleLocalLanguage in the popup that caches its translated title and content. It is a public static field, so any outside readers of it probably need updating too. The Preferences keys such as "HumanName" and "LevelChoose" keep their current strings, so saved settings still load.

There is no new behaviour to test. The check is that the solution compiles with no remaining uses of the old spellings. A quick manual pass through the name popup should confirm the name is still saved and read back and the labels still translate.